On the checkout (会計) screen under Mono, picking an entry from the tender, credit card or instalment drop-down list with the mouse makes the combo box narrower than it was. The width should stay unchanged, the clicked entry should be the one selected, and its code and name should fill the matching text box and label. This should hold every time, not only on the first pick. Each pick visibly shrinks the control, so the screen degrades the more it is used. The test must catch this the way a real mouse click does.

Each SelectionChangeCommitted handler for cboTender, cboCredit and cbo回数 copies CD and NM from the matching table row into the text box and label, then always calls Focus on the next field. When the user clicks an item, the list is still open at that point, and DropDownClosed also moves the focus. Under Mono, moving focus away while the list is open closes it. Mono then closes it again on its own path, and each close narrows the combo. The fix is to move focus in the commit handler only when the combo's DroppedDown is false, and to leave the mouse path to DropDownClosed. Keyboard or programmatic commits with the list closed should still advance focus as before. I still need to confirm that DropDownClosed's focus target matches what each commit handler used: txtCredit after tender, and txt回数 after credit and 回数.

The existing test never reproduces this. It sets SelectedIndex and calls OnSelectionChangeCommitted and OnDropDownClosed through reflection in a fixed order, so Mono's own closing of the list never runs. I want the test to do what the mouse does. It focuses the combo, sets DroppedDown, and fetches Mono's private listbox_ctrl field. It then sends a left-button-up message (&H202) through WindowTarget.OnMessage, with a point in the middle of the target item's row, using ItemHeight times the index plus half a row. Depending on the private field name ties the test to Mono, which I accept because only Mono shows the bug.

The test should check that the width stays the same and that SelectedIndex equals the clicked index. It picks twice per combo, index 1 and then the last item, because a second pick on an already-narrowed combo is where repeated shrinking would show. The final assertion on the six text and label values stays the same, so the last picks must still fill them.